In the RsiRequest class, six private fields (connect, prmWriteEnd, read, prmWriteMore, write and control) are explicitly initialised to null. The fields just below them are not. This is redundant, trips static-analysis and style warnings, and reads inconsistently. The fields should be declared without the needless initialisers.

In RsiRequest, six sub-request fields carry an explicit "= null" initialiser. These are connect, prmWriteEnd and prmWriteMore, read, write and control. The next fields, readImplicit, readConnectionless and readNotification, are declared bare. In C# a reference-typed instance field already defaults to null, so those initialisers change nothing at runtime. They do add redundant assignments that analyzers commonly flag, and they make the declarations read inconsistently. Dropping them is a pure cleanup. The fields' types and names stay the same, and so do the declarations that follow.

I'm not adding "= null" to the remaining fields instead, because that would spread the redundancy rather than remove it. Since every one of these fields still starts as null either way, there is no edge case to worry about, and any code that checks these fields for null behaves the same. Other files in the project probably get the same treatment, and I'll look through them for the same pattern. No new test is needed. The existing RSI parsing tests should simply keep passing.